The coin price on the rescue screen (five extra moves) is wrong whenever the screen is opened a second time or later in a level. The first time, it correctly includes the surcharge for rescues already used. Every later time, it drops back to the base of 12. The price should always be 12 plus 3 coins per rescue already used in the level. Separately, when a scored level is replayed during a star tournament, a real star gain over the saved stars is never shown. Only zero or negative values get through. Players should see their actual star gain.

The price lives in coinsToRescue. OnEnable resets it to 12, and Start adds GamePlay.instance.RescueUseCountInLevel * 3 to it. Unity calls Start only once, after the first OnEnable, so the surcharge is applied on the first open only. Each later enable resets the price to a flat 12. It does this even though RescueUseCountInLevel has probably grown by then, which is exactly when the surcharge matters. I'll have both OnEnable and Start assign the full value, 12 plus the surcharge, instead of one resetting and the other accumulating. Moving the whole calculation into OnEnable alone would also work. But Start writes txtCoinValue.text after OnEnable has swapped in the label for the active content panel, so I'll keep Start's assignment and make it idempotent. Assigning rather than adding means the double call on first enable can't stack the surcharge. I still need to check that something refreshes txtCoinValue.text on later enables. Otherwise the label could show a stale price even though coinsToRescue is now right. I'll also update the comments on the field, Start and OnEnable so they describe assignment, not "adds on top".

The star tournament branch only sets num2 to starsInLevel minus LevelStar when that difference is zero or less. The comment beside it says a difference of zero or less skips the star row. Together these mean a positive gain can never reach the row, so the extra clause defeats the purpose. I'll drop it and keep the remaining checks: the controller exists, the tournament has started, data is non-null, and LevelScore is above 0. Then num2 carries the real difference, and the later code can skip non-positive values itself.

A test should open the rescue screen, use a rescue, and reopen it. With RescueUseCountInLevel = 2 the price should read 18, on the first open and on later ones alike. For the tournament case, replaying a scored level with more stars should give a positive num2. Replaying with equal or fewer stars should give zero or less.